The loyalty-card management screen ("Cartes de fidélité") no longer builds against the current shared Browse, Listes and JaldaNex libraries. Their formatting, casing and rights values have been renamed. The screen also still gates access on generic table rights (write, read, create, delete) rather than the client card rights the rest of the Clients module now uses. The screen should build again, the three money columns should still show each amount with its currency symbol, and access should follow the card-specific read and write rights. That way administrators can grant or withhold card management on its own.

Today the AllCartes constructor forces browseColumnHeader3, 5 and 6 to FormatHeaderType.eMonetaire with the "mon" alias, so each amount pairs with mon.symbole. In InitializeComponent, several columns use ColumnCasing.TexteParagraphe or ColumnCasing.Nombre. The rights come from generic flags: the browse ORs Droit_Modification, Droit_EcritureTable, Droit_Creation and Droit_Suppression, and the form ORs Droit_EcritureTable, Droit_LectureTable, Droit_Creation and Droit_Suppression. The sibling forms in the Clients namespace are moving to the renamed library values. Examples are Telephone1, Fax, Sexe and the Create/Modify/Delete button templates, plus Client_ReadMembres for the member browse. This screen has to follow, or the project will not compile once those names are gone.

The formatting part is a straight mapping. eMonetaire becomes FormatHeaderType.MonnaieMag, which is probably the shop-currency monetary format. I keep the "mon" alias so the comment above the three calls stays true: the amount is still paired with its currency symbol. TexteParagraphe maps to ColumnCasing.StringMulti for browseColumnHeader1, 10 and 11. Nombre maps to ColumnCasing.Numeric for browseColumnHeader2, 4, 7, 8 and 9. I leave fonts, colours, margins and the SQL settings alone, because only the enum names moved.

The rights need more thought. I could hunt for renamed generic flags that match Droit_EcritureTable and the rest one for one. The member browse next door, though, already uses a module-specific right, Client_ReadMembres, and these are loyalty cards belonging to members. So I use the card rights instead. Client_ReadCarte stands in for the former read permission. Client_WriteCarte stands in for every former write, create, modify and delete permission. I keep each OR expression in the same four-slot shape so the mapping from each old flag stays easy to read. As a result, the browse's Rights resolve to Client_WriteCarte alone, and the form's Rights resolve to Client_WriteCarte combined with Client_ReadCarte.

The main edge case is that creation, modification and deletion no longer have separate bits. Anyone holding Client_WriteCarte can do all three on cards, and nobody can be allowed to create without also being able to delete. I still need to check the CSTRights definition and how the browse and form read these flags. In particular, I need to confirm whether a user with only Client_ReadCarte can open the form and see the list while the browse blocks editing. If the form tests for all flags rather than any, read-only users may be shut out entirely, so that check matters. The delete confirmation handler, browse_EvAvantDemandeSuppression, keeps running as before; only the gate in front of it changes.

Beyond this file, the other forms in the Clients module get the same renames: phone and fax formats, button templates, the PluginSelectList parameter and the string form of XMLFilter. Stale using directives come out where their namespaces are gone. Any remaining reference to the old names anywhere in the project will surface at build time, so a full build is the first check. The resource-driven SqlAddTable string is untouched and needs no change.

A test should pin down four things. The screen builds and opens. The three money columns still render amounts followed by the store's currency symbol. The numeric and multi-line text columns keep their alignment and wrapping. For rights, a user with Client_WriteCarte can create, modify and delete cards. A user with only Client_ReadCarte can at most view them, and the expected outcome for that user should be confirmed against how the rights check combines flags. A user with neither right is refused.